The example programs expose their "already initialized" flag under inconsistent double-underscore names (__Initialized here, __initialized elsewhere). That makes the public flag awkward to reference and easy to mistype. I want one consistent, conventionally named public flag, Initialized, across the examples.

In DrawingImageExample, DefInit guards module setup with a public static bool __Initialized. On the first call it sets the flag and then configures PABCSystem (IsConsoleApplication, the "locale" and "full_locale" entries). Later calls skip all of that. MovingObjectExample does the same thing with __initialized in lowercase. The behaviour is fine. The problem is the naming: two casings of a leading-underscore identifier on a public field, so any outside code checking it has to know which example it is dealing with.

I am keeping the guard exactly as it is and renaming the field to Initialized in both DefInit and the declaration. Adding a property or changing the run-once logic would be more churn than the problem needs. Since the field is public, every other reference to __Initialized must change with it. The remaining examples probably need the same rename, and I still need to check for any callers. A test should confirm that Initialized is false before DefInit, true after it, and that a second DefInit call does not add the locale keys again.